The menu state API has a confusing name: callers switch screens with MenuUIManager's SetState1, and some screens handle entry with a private EnterState1. The stray "1" suggests there is another variant, which misleads readers. Give these the plain names everywhere, with unchanged behaviour.

Every screen switch goes through MenuUIManager.SetState1. The overloads take a target state plus optional parameters: a previous state, a weapon class, package data. The "1" suffix carries no meaning, and the same goes for the EnterState1 handlers that UIPackageInfo and UIShopWeaponShowMenu subscribe to EnterFourParmState. I'm treating this as a pure rename. I'll rename the method on MenuUIManager and every call site: ItemClick, UIMainSelect, UILoading, PackageInfoItem, UIBuyPackageOk, UIMissionTips, UIShopWeaponShowMenu, UIPackageInfo and the economy test. I won't add a SetState wrapper that forwards to SetState1, because that would keep both names alive.

The private handler renames have to match in both the += in Awake and the -= in OnDestroy, or the old name no longer resolves and the build fails. I still need to check that no class already has a member named SetState or EnterState that would clash or change overload resolution. I also need to check for string-based lookups such as SendMessage with the old name. The existing economy test, which opens SpecialOfferState and buys a package, should keep passing unchanged apart from the renamed call.